The fast-access members on the login bonus menu are hard to read. The reader keeps its result in a local called `__r`, and the token lookup reuses that same name for an unrelated integer. A sibling component names the same kind of temporary `__FastAccess__b`. Anyone stepping through this code in a debugger or reviewing it has to guess what each temporary holds. I want these locals to have plain, descriptive names so the field reader and the token lookup are self-explanatory, with no change at all in what they return or throw.

Right now `IFastAccess.GetFastValue(int token, int level)` declares an `object __r`. When `level` is non-zero it hands off to `base.__n7e112281d370f3d69a0cd4d1` with `level - 1` and returns that result. Otherwise it switches on `token`. Cases 1 through 20 read backing fields such as `_stageBounds` and `_rewards`. Cases 21 through 47 read members like `this._mainContainer` that can be null. Any other token throws `FastAccessException`. The token-resolving method builds `__FastAccessMap` and declares `int __r`. When the key is missing it delegates to `MenuBase.__ne3d4c169e652bd281002979e` with `level + 1`; when found it ORs in `level << 24`.

The problem is only naming. `__r` means "result" in both places but holds two different things: an object field value in one method and an encoded integer token in the other. The double-underscore prefix also makes these temporaries look like members of the generated machinery. Among the `__FastAccessMap` and `__n…` helpers, that makes them harder to tell apart. I'll call the reader's local `value` and the lookup's local `token`.

One catch with `token` is that `GetFastValue` already has a parameter named `token`. The rename to `token` happens only in the lookup method, and the lines I have don't show that method's parameter list, so I need to confirm it has no `token` parameter or other local by that name. If it did, the compiler would reject the new local. In `GetFastValue` I use `value` and leave the `token` parameter alone. I'm also renaming only; I'm not folding `GetFastValue` into early returns from each case. The current single-exit shape and the separate early return for `level != 0` stay exactly as they are. Collapsing the switch would make this change much larger for no behavioural gain.

The sibling component `SpecializationProgress` has the same lookup written on one line, with the local `__FastAccess__b`. It should get the same name, `token`, so every fast-access lookup reads alike. Its logic stays as it is: return the `Sprite` base lookup on a miss, otherwise return the value ORed with `level << 24`. Other classes with these fast-access members probably use the same temporaries too, and they still need a look to keep the naming consistent. I'll leave the generated map contents, the token numbers and the cross-class helper names untouched.

The edge cases are the behaviours a careless rename could disturb:
- non-zero `level` delegating with `level - 1`
- the default branch throwing `FastAccessException(token)`
- a missing key passing `level + 1` upward
- the level being packed into the high bits only on a local hit, not on the delegated result

Since only identifiers change, all of these should come through intact. I'll still re-read the `else` branch to make sure the `|=` still applies to the renamed variable.

Existing tests, if any cover fast access, should pass unchanged. A focused test should check four things. A known key such as `_premiumRemainingDays` resolves to 47 at level 0 and carries `level << 24` at higher levels. Reading tokens 1 and 47 returns the matching field values. An unknown token throws `FastAccessException`. A key the class doesn't declare falls through to the base class lookup.